Three menu-side behaviours are wrong today. Stopping a sound that is linked to another sound (through its nameAddiction) does nothing while the linked sound is playing, so it keeps playing. Sounds marked as instanced play at default volume and pitch and ignore the values set on them. Refreshing the gun preview in the shop UI probably stacks a new model under the spawn point without removing the old one. Stop should always stop, instanced plays should sound as configured, and a refresh should leave exactly one preview model.

In AudioManager, Stop sets volume and pitch on the source. If s.addiction is set, it only calls s.source.Stop() when the linked source is not playing. That makes stopping "Step" while "Alarm" plays a no-op, and the old test even asserted this. The gating fits Play, which still refuses to start Step while Alarm plays, and the test keeps checking that. It does not fit Stop, which should always stop, so I drop the branch and call Stop unconditionally. In the instanced branch, the new GameObject's AudioSource copies only clip, loop and playOnAwake. Volume and pitch stay at their defaults even though s.source already has the configured values. I copy s.volume and s.pitch onto the new source and update the comment that lists the copied fields.

In the menu test, I give "Shot" a volume of 0.5 and a pitch of 2 and check both on the spawned "Shot" source. I also remove the steps that expected Step to survive Stop, so Step must be silent right after Stop("Step") while Alarm is still playing.

For the gun UI, I call UpdateGun a second time and then assert that the spawn transform holds a single MeshRenderer. Unity destroys objects at the end of the frame, so I step the player loop before counting. Whatever replaces the previous preview model in UpdateGun still needs a look to confirm it really destroys the old one and does not just hide it.